The local variable names in the business review contact mapping are misleading. `contactInfo` holds only the email string, not a `ContactInfo` object. `mobileInfo` holds the raw mobile number. This makes lines that build `new ContactInfo { ContactValue = contactInfo }` confusing to read. The names should say what the values are, and behavior must not change. This fits a wider cleanup of misleading names across the codebase.

The mapping method reads `contact.Email` into `contactInfo`. It takes the first phone number whose `Description` equals "Mobile" into `mobileInfo`. Each one is wrapped in a `ContactInfo` only when it is not blank, and the mobile value is stripped to digits with `Regex.Replace`. The logic is fine. The problem is that `contactInfo` shares its name with the `ContactInfo` type it is later placed into, and neither variable says which channel it carries. I'll rename them to `email` and `mobileNumber`. Both are locals, so no caller is affected, and the name fallback to "Business Customer" stays exactly as it is.

The same kind of misnaming appears elsewhere. The proxy loops name email and mobile items `leadGuid` and `mobileGuid`. Another place calls a work-orders-and-locations result `orders`. The lookup code uses `dataName` for what is actually the attribute. I'm renaming those too, so `dataName` becomes `lookupAttribute`, including the comment that mentions it. Nothing needs a new test. Existing tests on this mapping should still pass: a blank email gives null, and "(555) 123-4567" still becomes "5551234567".